Two problems affect multiplayer runs and seeded runs. When the mod is disabled, or when the world is a debug world that should not get structures, a host skips the multiplayer preparation step and tells its clients nothing, so they never learn that the layer has no structures. Also, picking a custom world layer consumes rolls from the structure random stream. As a result, adding a layer definition changes where structures land for the same seed. The same seed should give the same placements either way.

Right now the generation prefix clears StructureLocations, initializes SeededRandom for structures, and reads ModEnabled. It then returns early when the mod is off or when a debug world should not spawn structures. That early return comes before MoreStructuresMpCompat.PrepareForWorldGeneration, so the multiplayer compat never gets prepared and never sends anything. Clients are probably left waiting or holding stale data. I'll move the prepare call above the check. In the early-out branch I'll send an empty List of StructurePlacementSync through SendGeneratedStructuresToClients so clients explicitly hear that the layer is empty. I'm assuming the send function does nothing for non-hosts; that still needs a look.

In SelectWorldLayer, a selection that isn't cached draws its roll from SeededRandom.Range on the shared structure stream. Whether a layer exists for a depth therefore shifts every later structure roll. I could save and restore the stream state, but scoping the roll under PushOverride is cleaner. The override seed combines world.seed, biomeDepth and totalTraveled, with unchecked arithmetic because it may overflow, and the using block restores the stream afterwards. The J12 test should add a layer targeting layer 1, start with "startrun 5", and check that the same seed still yields the same three Hut placements across two runs.